The race controller's field that paces the refresh of the room player and spectator list is misspelled as `updtaeinfotimer`. That makes it harder to find by search and to read. It should be spelled correctly, with the refresh behaviour left exactly as it is.

In `Update`, when `PhotonNetwork.room` is set and `raceUIs[2]` exists, `updtaeinfotimer` accumulates `Time.deltaTime`. Once it exceeds 1, the code gathers the players and spectators, and it resets the timer to 0 only if `curplayers` or `curspectators` is non-empty. Otherwise, as the nearby comment says, it retries every frame. The field starts at 1f, so the first check happens almost at once. The only problem is the typo, which makes it easy to miss when searching for "update".

I'm renaming it to `updateinfotimer` at the declaration, the increment, the threshold check and the reset. I'm leaving the initial value, the `> 1` comparison and the reset condition untouched. The field is private by default, so nothing outside this class should reference it. Still, I should search the project for the old name, including any reflection or string lookups, before calling it done. No new test is needed; the existing refresh cadence simply has to behave the same after the rename.